The CameraHelperStatic file and thumbnail helpers are called with bare numbers to say which media file of a story is meant. Today 1 is the image, 2 the video, 3 the upload thumbnail and 5 the e-book. The comments explaining those numbers are vague ("type 5 file", "slot 2"), and a wrong digit would compile without complaint. The playback screen should name the media kind it checks for, its video file and its e-book file, in line with the other camera and story screens, so the intent is clear and mistakes are harder to make.

In the playback activity, CameraHelperStatic.GetTmpOutputImageFilePath(_storyId, 5) is checked twice. In teardown, if that file exists, _videoPlaybackPresenter.DestroyEPubReader() is called. In setup, it decides whether the reader pane with _readerView and the page buttons is shown or the video fills the screen. The video itself is loaded through GetTmpOutputImageFile(_storyId, 2). Nothing in those calls says that 5 means the e-book and 2 the video. Only the comments hint at it, in terms like "type 5 file".

I'll swap the literals for named media types from Constants in Calrara.App.Droid.Helpers: MEDIA_TYPE_EBOOK and MEDIA_TYPE_VIDEO. That needs a using for that namespace, and the comments should talk about the e-book and video files instead of numbers. Named values keep the int-based helper signatures as they are, so the other call sites can move over one at a time. The values must stay exactly 2 and 5. Otherwise paths already written to disk would no longer be found, and the reader check would silently turn false. I still need to check that the constants hold those numbers.

The same replacement goes into the stories list click handler, the recorder, the preview resume path, the story detail thumbnails and the adapter thumbnail. One stories file refers to MediaTypes.MEDIA_TYPE_E_BOOK rather than Constants, so I need to confirm that type exists and agrees on the values. A test should pin the constant values and check that the reader is shown and destroyed only when the e-book path exists.